Two lookups on the device options object give wrong answers. First, the device generation getter returns NotFound even when a product type generation has been written, whenever the group 128 bit 0 option is present but does not force DCV2. Second, asking for an option group by board or model type and group number ignores the requested type and searches the merged lists instead, so a group number that exists on several boards can return the wrong board's group. Both should return what the caller asked for.

In the generation getter, the first branch probably runs when the bit 0 option of group 128 has a value, and it sets result to DCV2 only under its inner condition. The product type options are consulted only in the else-if, so when that first branch is entered but does not pick DCV2, result stays NotFound and the written generation is never read. That is why the comment on the setter warns that a written value is lost while bit 0 has a value. I want the fallback to run whenever result is still NotFound and _productTypeOptions has a value, not just when the first branch is skipped. With that, the only case where the setter's value is overridden is the DCV2 case, and the setter comment should say exactly that.

In the group lookup, each type-specific branch calls FirstOrDefault on MainBoardOptions, DaughterBoardOptions, ExtensionBoardOptions or MechanicOptions and throws the result away, so control always reaches the merged-list search. Returning those results fixes it. One edge case changes on purpose: if the requested list has no matching group, the method now returns null for that type rather than falling through to the merged lists. Callers that relied on the fallthrough probably still need a look. Other option types still reach the merged search unchanged.

Tests should pin down that the getter returns the written generation when the bit 0 option exists but does not force DCV2, and still returns DCV2 when it does. They should also cover a group number present in both main and daughter board lists, and check that each type returns its own group.